The barrel survival mode logic still casts every `Instantiate` result to `GameObject`, even though the prefabs passed in are already typed as `GameObject`. These redundant casts add noise, can trigger IDE or analyzer warnings, and make the spawning code harder to read. Please clean them up across this class without changing any runtime behaviour.

In this class, three places spawn objects: the barrel placement loop, `BuildBorder`, and `StartCountTime` for the timer. Each calls `Instantiate` (sometimes as `GameObject.Instantiate`, sometimes unqualified) and wraps the result in an explicit `(GameObject)` cast. Given that `barrelPrefab`, `prefab` and `timerPrefab` are `GameObject` references, the generic overload of `Instantiate` returns the same type as its argument, so the cast does nothing beyond what the compiler already infers. It's the pattern from when `Instantiate` only returned `Object`.

I'll just drop the casts and keep everything else as is: same arguments, same position and rotation, and the existing `GameObject.Instantiate` versus bare `Instantiate` qualification, so the change stays minimal and purely cosmetic. I won't switch to `var` or touch the surrounding logic. One thing to confirm is that `timerPrefab` is declared as `GameObject` and not `Object`. If it were `Object`, removing the cast would stop compilation instead of changing behaviour, and the build will catch that either way. No tests need to change. A quick play-through of the barrel mode should still show barrels, borders and the countdown timer spawned as before.